The host example's scene dump is hard to use for checking contraptions. It lists root objects that are hidden from the hierarchy, which is noise. It also gives no part placement, so a reader cannot tell which grid cell, layer or world position each part occupies. The dump should skip hidden roots and show that placement for every part.

The dump walks every root from Player.Roots() that is activeSelf and writes each transform recursively. Each line gets the object name and a bracketed list of component type names, and the walk then descends into active children. A root marked HideInHierarchy, probably an internal helper object, is still printed today. I will also skip roots whose hideFlags include HideInHierarchy. Children are still filtered only by activeSelf, as they are now.

For placement, I can look up BasePart on each transform. When there is one, I append its m_coordX/m_coordY cell, its LayerIndex, and t.position formatted "F2". This sits after the component list and before the newline. These are the same fields INContraption.SelectPart matches on, so the dump will line up with part lookups by cell and layer. Objects without a BasePart keep their current line. A test should build a part at a known cell and check the appended text. It should also check that a hidden root does not appear.